When a layout stage builds its own per-edge values in a general-purpose data map (such as a HashMapping), there is no simple way to register that map on a graph as a data provider. We want a factory that wraps such a map so stages like the edge-reversal port-constraint swap can hand fresh maps to the graph.

Today the map factory in Algorithms.Util creates item maps, for example a new Graph.ItemMap, and has a private ArrayIndexMap for array-backed node and edge maps. Nothing in it adapts a zaldaNia.jalsaTro.Util.DataMap into an IDataAccessor. The stage that swaps source and target port constraints and group ids for reversed edges fills four HashMappings and then needs to register each one under its key through AddDataProvider. I'll add a public factory method that takes a DataMap and returns an IDataAccessor. Behind it sits a private sealed subclass of DataProviderBase that overrides only Get and passes the call to the map's Get. Whether HashMapping could be passed straight in still needs a look. A small adapter avoids depending on that and matches how the factory already hides its concrete map types.

The wrapper holds a reference and does not copy the map. Later writes to the map will therefore show through the provider. For an item the map does not contain, the provider returns whatever the map's Get returns. The typed getters are not overridden, so they fall back to the DataProviderBase defaults. The layout stage also moves from ConverterDataKeys to PortConstraintKeys and fully qualifies HashMapping. A test should pin down three things: the provider returns the stored values, it reflects later updates to the map, and a lookup of an absent item matches the map's own result.